Two methods that work out which source tabs to show each keep a running counter named `result`. The name says nothing about what it holds. It actually counts the sources that have a dedicated tab (SCL, Disc, or one of the radio names), and it is compared against the total source count to decide whether the generic Sources tab appears. Anyone reading that comparison has to trace the loop to see why it is right. Please give the counter a name that says what it counts, in both methods and in the comments that refer to it. Behaviour must not change.

Both methods build `sourceList` from `TA_Net_API.net_api.Sources.Values`, set `sourcelistcount`, and clear `dab_is_available`. They then loop over the sources. The loop makes btnSCL, btnCD or btnRadio visible when the device name matches, and increments `result` once per match. After the loop, `result < TA_Net_API.net_api.Sources.Values.Count` decides whether btnSources is made visible. The first method already explains this in a comment: the counter holds the sources with a dedicated tab, and anything left over needs the generic Sources tab. That explanation only exists because the name `result` hides the meaning.

So the fix is a plain rename to `sourcesWithTab`, which reads correctly at the comparison and at every increment. I considered other ways that fit the code. I could extract a helper that returns the count, or compute "has unmatched source" as a boolean with something like Any over non-matching names. But the three name tests live in the same loop as the UI-thread visibility updates, and pulling them apart would touch the matching logic and the RunOnUiThread calls. That is more risk than a naming problem deserves. A rename keeps every condition, including the case-sensitive "SCL" and "Disc" checks and the ToUpper radio checks, exactly as it is.

One subtlety the existing comment already records: the tests are separate ifs, not else-ifs. A single source adds at most one to the count only because the names are distinct. The rename does not change that. The comment that mentions the counter by name has to be updated so it stays accurate, and so does the longer comment above the comparison with its worked example (3 < 5 shows Sources, 3 of 3 keeps it hidden). The variable is local to each method, so nothing outside these two methods refers to it. I still want to check that no other local in either scope is already called `sourcesWithTab`.

Both methods get the same change. The second one has no explanatory comments, but the new name makes its comparison self-explanatory anyway. I am leaving the duplication between the two methods alone. Merging them is a separate job, and they differ in where the visibility check sits relative to RunOnUiThread.

Since behaviour must not change, the tests to keep in place are the existing visibility outcomes. With sources named SCL, Disc and FM Radio only, Sources stays hidden. Adding one unrecognised source makes Sources visible. A lowercase "disc" does not count toward a dedicated tab, so it also makes Sources visible. These should pass unchanged in both methods.